The filter dropdown on the relcobind.aspx collection report is named ddltidpo, which looks like a typo for "tipo". The name leaks into the posted form field and into the report's tests. Rename it to ddltipo so the control, the code-behind and the tests all use the readable name.

Today the relcobind page declares its DropDownList as ddltidpo. GridDados reads ddltidpo.SelectedValue to decide which query to run: value "1" goes one way and "2" goes another. Button1_Click and griddados_PageIndexChanging pass the same value in. The test in CobrancaTests posts to the page through the btnbuscar button with the form field "ddltidpo". It checks that "1" lists a contact marked "Indevido" and that "2" lists the "Não vai pagar" refusal without the first contact. Because the posted field name comes from the control ID, renaming the control changes what the form expects.

I'm renaming everywhere rather than keeping the odd ID, because it is a typo and nothing depends on the name itself. The control ID in the markup, which probably lives in relcobind.aspx, needs a look so it matches the designer field. The designer declaration and all three code-behind uses change to ddltipo. In the test, both submits must send "ddltipo". Otherwise the dropdown keeps its default and the assertions about values "1" and "2" stop meaning anything. The test's existing assertions already pin down the behaviour for each value, so they stay as they are.